The player-side test bodies (the Moto, the RoboMontaria mech and the hero) are each built by hand in several test classes. Each repeats the same steps: put it on the player layer, tag it "Player", and add a kinematic Rigidbody. The steps are easy to get subtly different from one class to the next. I want one shared way to build such a body so every test sets up a player-shaped object the same way.

Right now MotoTests and MechTests each call Scenes.Box with Scenes.PlayerLayer and typeof(Rigidbody) in the component list. They then set the tag to "Player" and flip isKinematic on afterwards. HeroDamageTests has its own private Body(x) helper that hard-codes "Heroi" and its size, and keeps the result in a static field. HeroPickupTests repeats the same three steps for an inactive robot. The knowledge of "what the scripts looking for the player expect" is scattered, so I'm adding a Body(name, x, y, width, height, params components) to the existing HeroStage static class. It builds the box on the player layer, tags it, and adds the Rigidbody itself as kinematic. Callers therefore must stop passing typeof(Rigidbody), or it probably ends up added twice.

In the Moto and Mech fixtures, only useGravity = false stays local, since that is specific to the vehicles. For HeroDamageTests I'll drop the static body field and have SpawnBesideAPit return the body through an out parameter. Tests then no longer share mutable state. The existing spawn-marker and checkpoint tests should keep passing. They pin down that the new body is still found as the player.